In the main menu, holding the Submit button keeps firing "play" on every frame, which makes it easy to launch a level by accident. Invitation handling also goes wrong: a second invite can reuse stale lookup state, and a lookup that finds nothing leaves the invitation dialog open. Submit should act once per press, and invites should behave cleanly.

In the update loop, `Input.GetButton("Submit")` is true on every frame while the button is held, so `OnClickPlay` runs repeatedly. A single held press, such as one carried over from the previous screen, can trigger play several times. `GetButtonDown` fires only on the frame the press begins, which matches how "Cancel" is already handled just above. The victory screen already uses `GetButtonDown` for Submit, so this brings the two in line.

The invite flow opens the dialog and starts `GetLevelSearch`. If the search fails, it retries once with the hex form of the level ID and sets `schemeSecondCall`. The flag is never reset when a new invite starts, so a later invite skips the retry. I reset it to false before the first search. When the search still finds no level and no retry is left, I close `gameObject_MessageInvite` so the user is not left with a dialog for a level that cannot be loaded. To test this, check that holding Submit calls play once, that a second invite still retries with the hex ID, and that the dialog closes when both lookups fail.